The accessor methods on PropertyCache are named after unrelated concepts: Margin, Section, Style, Tag, Border, Brush, Items and Font. In fact they read and write the sub-dictionaries of a PDF resource dictionary and its ProcSet array. The worst case is that GetFont/SetFont actually handle the Shading entry, while fonts go through GetMargin/SetMargin. This has already produced a confusing comment in GetResource. I want each accessor named after the resource category it touches, with every caller and test updated. Behaviour must not change: the same entries are read, written, created and cleared as today.

Today the document cache in App.Document calls PropertyCache through names that say nothing about what they reach. The PropertyCache side settles it. GetSection reads the node under CacheKey.ExtGState. GetStyle reads CacheKey.ColorSpace. GetBrush reads CacheKey.Pattern. The subtype test shows GetBorder returning an entry from the "XObject" sub-dictionary. From the callers here I infer the rest: GetMargin returns a PdfFontBase, so it is the Font dictionary. GetTag returns StructAttributes, so it is Properties. AddItem and ClearItems feed the procedure-set names PDF, Text, ImageB, ImageC and ImageI, so they are the ProcSet array. The old Font trio ends up holding whatever GetResource wraps, which is the Shading entry.

The real trap is that word Font. A reader seeing GetDocument().GetFont(key) in GetResource would assume fonts. The font descriptor, however, is stored by SetPage through SetMargin. Left alone, the next person to add font handling will probably call the wrong pair. Renaming to ExtGState, ColorSpace, Pattern, Shading, XObject, Font, Properties and ProcSet(s) makes each call self-describing, and it matches the keys the methods already use internally.

I could instead add correctly named wrappers and keep the old names as aliases, or only fix the doc comments. Aliases would keep two vocabularies alive. Worse, Font would mean Shading under one name and Font under another, and that is exactly the ambiguity to remove. Comments alone would not help at call sites. So I rename outright and update every caller at the same time.

The Font swap is the one place that needs care. The name Font moves from one category to another, so I have to rewrite each old GetFont, SetFont and ClearFont call to its Shading form before reusing the Font name for what used to be Margin. Doing it in the other order would quietly merge them. The return and parameter types probably differ between the two, which should let the compiler flag most mistakes. I should still not rely on that and should check each site by hand.

In ResetAll, every sub-dictionary and the ProcSet array must still be cleared, nothing added or dropped. The clear calls map one-to-one onto their new names in the same order. The semantics documented on PropertyCache stay as they are: a Get returns null when the sub-dictionary is absent or the key is missing; a Set creates the sub-dictionary on first use; a Clear empties it but leaves it in place. The App.Document-side method names such as GetPage, SetField and GetLink stay as they are for now. That is a separate cleanup.

Beyond this file, any other callers of PropertyCache across the project still need a search, along with tests such as XObjectSubtypeTests, which moves to GetXObject. Tests should pin the mapping rather than the spelling. Setting a value through SetFont should land under the Font key, and SetShading under the Shading key. The constructor should leave exactly the five procedure-set names in ProcSet. ResetAll should empty every category. GetXObject on a resources dictionary built by hand should still return the direct object stored under "XObject".